On the client side, a supplier-product IPI record shows its tax situation only as a bare idSituacaoTributariaIPI number. There is no way to reach the related IPI tax situation entity from the record. The same gap exists on similar models, such as product IPI, NF-e items, DAV and cedentes. Screens and bindings need to read and set that related record directly and keep both ends of the relationship consistent.

Right now the ProdutosFornecedorIPI entity carries only the scalar idSituacaoTributariaIPI key and its identity override. Nothing links it to a SituacaoTributariaIPI, so UI code can't bind to the situation's description. It would have to look the situation up by hand, and changing the key wouldn't update anything on the other side. The other generated models follow a clear pattern for foreign-key navigation. That pattern is an Association attribute with IsForeignKey=true, an XmlIgnore, a lazily created EntityRef with a filter predicate that matches the key, and a setter that keeps both sides in sync. I'm following the same pattern here rather than inventing a lookup helper, so that it behaves like the sibling entities I'm updating alongside it.

In the setter, when the value changes, it validates the new value and detaches from the previous parent's ProdutosFornecedorIPI collection. It then copies the key from the new value, or resets it to default(int) on null, because the key here is a non-nullable int, unlike ItensNFE's nullable keys. Next it sets the entity, adds itself to the new parent's collection and raises PropertyChanged. Assigning the same instance does nothing. This probably depends on SituacaoTributariaIPI exposing a ProdutosFornecedorIPI collection, which I still need to check on that class. Tests should cover reassignment, null assignment and round-trip collection membership.